Several account-editing screens each repeat the same setup: show the layout, use its toolbar as the action bar, and enable the Up arrow. Each also repeats the same save-menu and Up handling. This duplication should be consolidated so these screens behave identically and are easier to maintain.

Today ChangeUsernameActivity, UpdateContactInfoScreenActivity, UpdateTripInfoScreenActivity and UsernamePasswordActivity each follow the same sequence in OnCreate. They call SetContentView, then SetSupportActionBar with the view found by Resource.Id.toolbar, then enable the home button and display-home-as-up, guarded by a SupportActionBar null check. The three editing screens also each inflate appbar_save_menu, finish on Android.Resource.Id.Home, and call a private OnSave or OnUpdate on action_update. I want a single extension method, ShowWithUp, on BaseActivity next to the existing ReturnToTab helper. It is an extension rather than a base-class method because UsernamePasswordActivity needs the toolbar setup but not the save menu.

The menu handling moves into a shared AccountEditActivity base with a protected abstract OnSave. The editing screens then override OnSave, and OnUpdate is renamed to match. UpdateTripInfoScreenActivity also needs to drop the now-unused Android.Views import. The helper drops the null guard, on the assumption that SupportActionBar is set once a toolbar is assigned. That holds only if every layout passed to it contains a view with Resource.Id.toolbar, so I still need to check each layout. Tests should confirm that each screen shows the Up arrow and that Up finishes the screen. For the three editing screens, tests should also confirm the save action still reaches the right OnSave.